When the guild's holy tree opens from the territory, the tree module's watering-count label should show the player's waterings as the player's Vip row defines them, rendered as "次数：[1eff38]0/3[-]". The guild steward test should check this label as well as the experience label.

The test GuildStewardLeadsIntoTheTerritoryWhoseHolyTreeOpensTheGuildsTree walks from steward 100201 into SceneMap 2001. There holy tree 200101, function type 8, opens GuildHolyTree 1. The test then checks that the scene layer map_2001 is present and that ExpLal under GuildTreeModulePrefab(Clone) reads "30/100". Nothing in it pins the timeslbl label. That label carries the watering count, whose limit probably comes from the player's Vip row, so a regression there would go unnoticed.

I'll add one assertion on the camera's GuildTreeModulePrefab(Clone)/timeslbl with the exact label text, colour markup included: "次数：[1eff38]0/3[-]". I'll also extend the comment to say the waterings come from the Vip row. The "0/3" value assumes the fixture player's Vip row allows 3 waterings and that none have been used yet. I still need to check that against the fixture data, and I need to confirm the label is actually filled in by the time the screen is captured.